The test for the customer ledger report (H7300) only checks the rows it computes for April 2024. It never shows the ledger on screen, and it never prints it. So a failure in the view form, in the column layout, or in the default paper output would pass unnoticed. The test should open H7300 the way a user does, as a view form. It should check that the screen holds all six ledger rows and that the default output writes a valid PDF.

Right now the test starts H7300 through Part008Tests.Launch and casts the form's ReportController straight to PelrinixReportControllerBase<BEH7300Condition>. It sets the date and customer range and asserts on the computed rows, and goes no further. I want to reach the screen and the paper as well. So I start the form with LaunchView, get the controller through PelrinixReportViewFormBase, and call controller.DisplayView(). I cast ViewDocument to the H7300 ViewDocument and assert that H7300Result.Count is 6, which matches the rows already checked. Then I send OutputToFile(pdf) through Part008aTests.AssertPdf. By my comment the default output is application paper, by item.

Two things in shared code probably block this path, and they change together with the test. First, KomokuColumnList is set only after InitializeConditionData, but the ledger's InitializeConditionData adjusts column widths. So the list has to be built before that call. Second, the ledger dialog overrides ClickOkButton to do its own checks and never calls the base method. With the current OK handler, the dialog then never closes with OK. A wrapper will record whether the base method ran. If it did not run, and CheckValue is still true, and DialogResult is None, the dialog closes with OK. Reports that do call the base method keep their current behaviour.